When the elevated helper runs a DISM or SFC integrity check that takes longer than four minutes, the caller never gets the result. The long-running action should still be answered once it finishes. Connecting and reading the request should keep their time limit.

The helper creates one CancellationTokenSource for four minutes right after it opens the NamedPipeClientStream. The existing comment says that token covers connect, read and write together. The action in between takes no token, but the clock keeps running while it works. So if DISM or SFC runs past four minutes, the token has already fired by the time WriteFramedAsync is called with cts.Token. The reply is then cancelled instead of sent, and the caller waits for an answer that never comes.

I considered raising the shared limit, but any fixed number can be too short for a slow repair, and it would also loosen the limit on connect and read. Instead I keep cts for connecting and reading the request, and give the write its own four-minute token that starts when the reply is ready. The comment needs rewording to match. A test should run an action that takes longer than the connect/read window and confirm the framed response still arrives.